The model browser is only filled once the player taps Load and then Browse. Right after a start, the player's saved models are not listed. The browser should list every saved model, with the game's own models apart from the default one, as the game starts.

Today the test for this, ReloadingTheModelBrowserBuildsOneItemPerSavedModel, has to walk the player's path to get the list built. It resets the host, creates a GameScene and stores two saved entries under "ModelCollections". It then runs the host, taps LoadButton, runs again, taps BrowseButton and runs once more before it counts the "File Item " children. Building the list on start means the browser is ready without that detour. The list probably still has to wait on the game's time, since that time stands still while modelling.

The test should pin down the start path alone. It creates the scene, stores the two saved entries before any time passes, and runs the host for 4 seconds with no taps. It then expects one item per saved model plus the non-default game models. The edge case is that entries stored after the scene exists, but before its first update, must still be listed, with none of them listed twice. The restart test in ModelIOTests has to change with this. After a restart it should find the saved model listed and dated before it taps Load.